In the level selection wheel, DisplayImages names each instantiated carousel item with a throwaway variable, `temp`. Other scripts use similar names. The code is harder to read than it should be. The local should say what it holds, and the wheel's behaviour must not change at all.

DisplayImages loops over `sprites`. For each one it instantiates ScrollablePrefab and assigns that sprite to the Image. It names the object after the sprite and reparents it under `carousel.transform`. It then resets localScale to one, because SetParent keeps the world scale, and adds the object to `scrollables`. All of this runs through a local called `temp`. Nothing about it is wrong, but `temp` tells a reader nothing, and the list it feeds is already called `scrollables`. The singular `scrollable` is the obvious choice and matches that list.

This is a pure rename inside the method body. The variable is local to the loop, so nothing outside it can refer to it. I keep the calls, their order and the scale-reset comment exactly as they are. Same-style renames are going into a few other scripts too. No new test is needed. A check that the carousel still builds one correctly named, unit-scaled child per sprite is enough.